Aligning grouped report controls in the designer misbehaves. When grouped controls are aligned by top, the anchor group's reference Y is picked up from controls belonging to unrelated groups. When several groups are processed, leftover state from one group carries into the next. Left-alignment of groups does nothing because the "is this a report control" check never succeeds, and when it does run, the offset comes out one pixel off. Each group should line up exactly with the anchor group and with no cross-group interference.

In the top-alignment path, the loop over mSelectedControls sends controls of the current group gp (other than the anchor's GroupID) into YMax/YMaxControl. A plain else sends everything else into YCordinate, including controls from third groups. So YCordinate becomes the topmost Y of everything outside gp, not the anchor group's topmost Y. I want that branch to fire only when the item's GroupID equals GroupID, and I want the comment to say so. In the later per-group loop, YMax and YMaxControl are declared outside the foreach over group IDs and never reset. The second group therefore compares against the first group's minimum. I need to reset them to 0 and a fresh Control at the top of each iteration, because 0 is the "not set" sentinel. The left-alignment loop that uses xMax and LeftControl has the same problem and needs the same reset.

The left-alignment entry check compares mSelectedControl.GetType() to typeof(IReportControl). An interface is never a runtime type, so that check is always false. An `is` test fixes it. Inside that path, xMax is computed over all selected controls instead of only those whose GroupID equals gp, so the shift is measured from the wrong leftmost point. I'll skip controls from other groups. The shift k is also XCordinate - xMax - 1, which lands one pixel short. Dropping the -1 makes the group's leftmost control land exactly on XCordinate.

Tests should cover three or more groups with different offsets and check that each group's top or left edge matches the anchor group's exactly. One case should have a third group sitting above the anchor, so the YCordinate contamination would show up.